The Manager gives every product its own window thread. Under Mono on X11 this misbehaves. The Manager even has to block for up to 20 seconds while a product's window appears, because Mono only handles one window thread reliably. Products should open in their own windows but be served by the Manager's thread.

Products that link to each other also need fixing. A product opened earlier, such as Aerotri, should see the text editor when the editor is opened later. It should lose the editor again when the editor closes.

Closing the Manager should ask the open products one at a time.

Today `Producto.arranca` starts a new STA thread for each product. On that thread, `corre` builds a `FormProducto` and calls `Application.Run` on it. `ThreadId` is the managed thread id, and it also keys the product's row in the visor. Meanwhile the Manager blocks on a `ManualResetEvent` for up to 20000 ms until the product window's `Shown` fires, because Mono won't let another thread read X events during window creation. When `Application.Run` returns, the product thread calls `quita_enlace` and marshals `producto_terminado` back to the Manager. That wait is a workaround for the real issue: Mono's WinForms is only happy with a single UI thread.

So I'm dropping the per-product thread. `arranca` will build the form on the Manager's thread, call `Show()` on it, and call `master.producto_arrancado` directly. If `host` is already set, I'll call `al_frente` directly instead of going through `BeginInvoke`. The end-of-run cleanup moves into a `Closed` handler on the form: it empties the link and calls `producto_terminado`. I considered keeping the threads and adding more synchronisation, but the wait already shows that approach doesn't hold up on X11. With one thread, the `Thread`, `hilo` and `mostrado` fields all go away.

`ThreadId` no longer has a real thread behind it. It still has to identify the product for its messages, its visor row, and `Duenno.ThreadId`. `FormMaster` will assign it as the product's index plus one when it wires up the buttons. `arranca` then copies it into `d.ThreadId`. The comment on the field should explain that.

The links change meaning as well. A panel opened earlier, such as Aerotri, probably keeps a pointer to the link entry. If the entry only appears when the editor starts and is removed when it stops, that panel never sees the editor. So the `Producto` constructor will create the entry up front with `pon_enlace(enlace, null, null)`. `arranca` fills it with the window handle and panel before showing. On close, the handler resets it to null rather than removing it. The tests that currently call `quita_enlace` should reset with `pon_enlace(name, null, null)` instead. Whether `quita_enlace` is still needed anywhere else needs a look.

Closing is the tricky edge case. `FormMaster_Closing` currently calls `cierra_producto` on every running product at once. On a single thread, a product that asks a modal question would stop the others' windows from closing. So Closing will cancel, set `cerrando`, ask only the first product with a `host`, and return. `producto_terminado` clears `host` and `panel`, and if `cerrando` is set it calls `Close()` again. That moves on to the next product, or lets the Manager close when none is left. The old all-threads-done check goes away. If a product refuses to close, its `Closed` never fires, so the Manager stays open, which is the right outcome.

The Manager tests should run everything on the test thread. They should check that the product's host window is visible, and that `Myowner.ThreadId` is 4 for the fourth product. They should also check that Aerotri, opened before the editor, sees the editor through its stored `EditordeTexto` link once the editor opens. Finally they should cover the visor row index now that two rows exist, and the one-at-a-time shutdown through Salir.